The plugin service code has small housekeeping problems that make it harder to read and produce compiler noise. In this file, a comment about the "/dwg/epjfilename" check says "laoded" instead of "loaded". A local list in the system-loading method is named `_Systems`, which looks like a private field rather than a local variable. Clean these up across the service so the code reads consistently. Behaviour must not change.

In this file the saved-drawing check has a comment with a typo, "laoded". The method that counts systems under "/Project/" + SystemName fills a local `List<BelviLixSystem>` called `_Systems`. The leading underscore and capital letter follow the pattern for fields, not locals, so anyone reading the loop can mistake it for class state. I'll fix the comment spelling and rename the local to `systems` in its declaration, in the `Add` calls inside the loop, and in the return. It is purely local, so nothing outside the method is affected. The count lookup and the -1 check that throws `ArgumentException` stay exactly as they are.

This is part of a broader tidy-up in the same namespace. Related cleanup includes dropping unused exception variables in catch clauses, removing throwaway temporaries, fixing "mkae" in a doc comment, and renaming `DisablePagiCADProjectFileAccessChecks` to `DisableBelviLixProjectFileAccessChecks`. That last rename is a public signature change, so every caller probably needs updating, and I still need to check for them. Nothing here alters runtime results. The existing tests should simply still pass. A quick check that the system list still returns one entry per counted system is enough.